The level test for the humvee section checks that the humvee reaches its end point and that enemies fire bullets and rockets. It never checks that a rocket actually hits anything, so rockets that fly harmlessly or vanish without detonating would still pass. The test should also require at least one rocket explosion.

The `shots` helper waits in 0.25-second steps for the given number of seconds. At each step it collects every object named "enemy_bullet(Clone)" or "rocket(Clone)" into a set. The humvee test then asserts that the set holds at least 20 bullets and at least one rocket. Seeing a rocket in flight says nothing about whether it detonates. A rocket probably leaves the scene before or as its explosion appears, so only a sampled snapshot can catch the explosion. I'll widen the same filter to also collect "explosion(Clone)", which keeps the sampling in one place and avoids adding a separate polling loop. I'll also update the comment on `shots` to say it now collects explosions of rockets that hit.

In the test, I'll add one more assertion using Assert.Contains, so at least one explosion must appear among the collected objects. The explosion has to last long enough to fall within one of the 0.25-second samples. I should check that the explosion object lives at least that long. Other callers of `shots` may now get explosions in the returned set too. Their checks probably count by name, so that should be harmless, but it still needs a look.